The splash-screen startup test fails on heavily loaded machines. If the screen dump is printed after the splash page's 1.5 s have run out, the menu is already showing, and the test reports a false failure. The splash check should still run whenever the dump really falls inside the splash window. The menu-delay measurement should read the screen's own uptime header rather than whatever line comes first.

Right now the test takes the "Displayed " uptime from the log and sends "screen". It then always asserts that the dump contains a `desc="Splash` line and no `#MainMenuView`. That only holds if the host prints the screen within the 1.5 s splash period, and a slow machine can miss it. Rather than drop the check, which would lose coverage on normal machines, I'll read the dump's "Screen (uptime …" header. I'll assert the splash only when that header's uptime is below `displayed + 1400`, which leaves a small margin under 1500. The menu delay currently uses `AppDriver.Uptime(menu[0])`, which quietly assumes the header is the first line.

The karaoke tests already have a private `Uptime(IList<string>)` helper that finds the header line by prefix. I'll move it to `AppDriver` as a public static `ScreenUptime`, use it in both places, and delete the private copy. The menu assertion keeps its 1500–10000 ms range. When the dump is early, the test still pins down that the splash is visible and the menu is not.